The behaviour tree classes for automation identify their actions by bare integers. This tree uses 53 for the random-trade selection action and 61 as the idle "no action" value, and the sibling trees do the same with other numbers. Nothing in the code says what these numbers mean, and nothing checks them against the action list the agent library defines. If that list is renumbered, the trees silently dispatch to the wrong handler or none at all. I want every action id in these trees to refer by name to the library's action definitions, with no change in runtime behaviour.

This tree has a single action node. Its constructor and its Reset both put LastTickedAction and LastTicked into a resting state of 61, and the constructor also sets ActiveID to 61. TickAgent and ResetAgent dispatch on `case 53` for SelectRandomTrade, and both set ActiveID back to 61 once the action returns. SetInitForward, SetTickForward and SetResetForward each match 53 to store the AIF, ATF and ARF delegates. ReflectForwards passes 53 together with the string "SelectRandomTradeAction". Tick0 passes 53 to sender.TickAgent and records it in LastTickedAction and LastTicked, and Reset0 passes 53 to sender.ResetAgent. Each of these sites copies the same number by hand.

The problem is that the numbers are only meaningful because they agree with the action ordering in the BLAutomation library, and nothing enforces that agreement. The sibling trees, BTAutomationT2, T4 and T5, repeat the pattern with 23, 34, 35, 36, 38, 44, 56, 58 and 60. A reader cannot tell what `case 58` does without searching elsewhere. A change to the action list would compile cleanly and then misroute ticks when the program runs.

I plan to replace every action id with a cast from the library's action enum. 53 becomes `(int)BLAutomation.ActionType.SelectRandomTrade` and 61 becomes `(int)BLAutomation.ActionType.Unknown`. I considered private constants declared inside each tree, but that only relabels the duplication and leaves each tree free to drift from the library. Pointing at the enum gives one source of truth. C# accepts a cast of an enum member to int as a constant expression, so the switch labels still compile. The TickAgent, ResetAgent and forward-setter signatures keep their int parameters, so no overrides or callers have to change.

The values have to match exactly. I still need to check that `ActionType.SelectRandomTrade` is 53 and `ActionType.Unknown` is 61 in the enum. The same holds for every member the sibling trees will use, including the oddly spelled `FihishFulfilledTrade`, which I reference as it is spelled. If any value differs, this edit changes behaviour instead of only renaming. I leave LastTickedDecorator = 62, ActiveContext = 21 and ActiveComponent = -1 as literals because they are not action ids, and the action enum probably has no members for them. The "SelectRandomTradeAction" string in ReflectForwards also stays, because reflection uses it as a name and not as an id.

The edit is only useful if it is applied everywhere at once. Besides this tree, the same substitution has to go into T2, T4, T5 and any other generated trees, covering the constructor, Reset, TickAgent, ResetAgent, the three forward setters, ReflectForwards and each Tick/Reset helper. If one site keeps its raw number, that site can silently disagree with the enum later. When I finish, I will search the tree files for any remaining bare action numbers.

A test should confirm that the enum casts equal the previous literals: 53 for SelectRandomTrade, 61 for Unknown, and the same for each id the sibling trees use. That test locks in behaviour if the enum is ever reordered. A behavioural test should build this tree with a stub agent and tick it once. It should check that LastTickedAction and LastTicked equal SelectRandomTrade. After Reset, LastTickedAction and LastTicked should be back to Unknown; after a completed TickAgent call, ActiveID should be Unknown as well. The test should also register a tick forward for SelectRandomTrade through SetTickForward and confirm that TickAgent invokes it.